When the system information answer lacks a section (configuration or user data), logon currently stops with an "incomplete system information" error. The logon should continue instead, with the missing sections left empty. Alongside this, the shared helper that sends backend GETs with the backend simulator in front is to be retired. System alias resolution must keep working exactly as before: it takes the simulator's answer when the simulator is on for the request, and otherwise sends a real GET with its short timeout.

Today `SendBackendRequestAsync` first asks `BackendSimulator.Instance.HandleRequest` for an answer. If the simulator takes the URL, it returns true with the simulated text. Otherwise it runs a GET through `WebUtil.SendHttpRequestAsync` and returns `IsSuccessful` and `ContentString` as a pair. The alias resolution calls it with a 3000 ms timeout. The helper's comment says it also serves system info, navigation trees and object-based navigation. Those call sites probably still use it, so they need a look and their own handling before the helper can go. On the system info side, I am dropping the null check on `Configuration` and `UserInfo` and returning the parsed `SystemInfo` as is. That relies on `SystemInfo`'s constructor leaving absent sections empty rather than null, which I still need to confirm.

For the alias resolution I inline the same two steps instead of adding another wrapper. I set `isOk` straight from `HandleRequest`, with `sResponse` as its out value. Only when that is false do I run the GET, with the same arguments and 3000 ms timeout, and overwrite both values from the response. The outcome matches the old code: a simulated answer counts as success, and a real request reports its own success and content. The existing debug logging of state and response is unchanged. A test should check both paths. With the simulator on, no request goes out and `isOk` is true. With it off, the GET result decides `isOk` and `sResponse`. A separate test should show that a system info answer missing a section yields a non-null `SystemInfo` instead of the error.